Azure storage import and export in this service misbehave on failure paths and edge cases. If one blob in an import fails before its document is created, the cleanup deletes the document from the previous, successful blob. The storage container is not released when an import throws. Exporting an empty folder crashes instead of returning an empty URL. File names containing braces break blob naming. Conversion is decided from the document's own type rather than the requested format. Several streams are never closed. Imports and exports should clean up only their own work, release resources on every path, and handle these inputs without error.

In the import loop, `documentIndentity` is assigned when `CreateDocument` returns. It is not cleared at the start of each blob. The catch block deletes whatever id `documentIndentity.DocumentId` holds, and the existing comment says so: if a blob fails before `CreateDocument` returns, the id left over from an earlier iteration is passed to `DeleteDocument`. That deletes a document that imported correctly. I will create a fresh `DocumentIdentity` at the top of each blob's try block. Then the emptiness check only fires for a document made for the current blob. I considered a per-iteration local instead, but the variable is declared outside the loop and may be read elsewhere, so resetting it in place is the smaller change.

`blobStorageHelper.DisposeContainer()` runs only on the normal path, just before `return importOutput`. The comment admits that the container is left undisposed whenever an exception goes to the catch, which turns every error into a fault. I will declare the helper before the try, initialised to null, and dispose it in a finally. The null check matters because the exception can come earlier, for example from `UpdateIntegrationSettingsForStorageType`, before the helper exists. Disposing inside the catch as well would duplicate the call and still miss nothing the finally does not cover.

In the single-document export, `documentStream` is a local inside the try, and the finally only disposes `dataStream`. I will hoist `documentStream` to the method scope next to `dataStream` and dispose it in the same finally, and correct the comment there. Text streams passed to the upload are still not disposed in that method. In the folder export, each document's stream is handed to the blob and the field-data upload. Nothing closes it, so I will dispose it after `UploadDocumentFieldDataToBlobInternal` returns. Inside `UploadDocumentFieldDataToBlobInternal`, the field-data `dataStream` is likewise left open after `UploadBlobToAzureStorage`. A null-conditional dispose covers a path that may not have built a stream.

The folder export also has logic bugs. First, whether to set `docFileOptions.FileType` is decided by comparing `document.CalculatedMimeType` against `DocumentFileType.OriginalFormat`. The question is whether the caller asked for the original format, so the comparison has to use `azureStorageExportSettings.MimeType`. Second, the blob name is built by passing the file name as the format string to `string.Format` with no arguments. Any `{` or `}` in a document file name is then read as a placeholder and throws. Plain concatenation of the name without its extension and `fileType` gives the same result for normal names. Third, when the folder has no documents, `uploadedBlobUrl` is still empty when it reaches `new Uri`, which throws. I will return the empty string before building the URI and update the comment to match. Callers probably treat an empty result as nothing exported; that still needs a check.

Edge cases I want to keep in mind: a blob that fails after `CreateDocument` still needs its own document deleted, which the reset preserves. The original-format branch must leave `FileType` unset. Disposing `documentStream` inside the folder loop must happen only after both uploads that read it. Disposing it again in any outer finally must stay harmless, so I will not add that in the folder method.

Tests should pin down the following. In a two-blob import where the second fails before document creation, the first document survives. `DisposeContainer` is called when the import throws partway. An empty folder export returns an empty string without throwing. A file name such as "a{0}b" produces the blob name "a{0}b" plus the extension. Requesting `OriginalFormat` for a document with a different calculated type leaves `FileType` unset, while requesting another format sets it.